The view's change-notification and auto-fit paths decide whether the chart may be touched by calling a chart method, `ErrorOccuredCheckSkipMany(false)`. Other parts of the charting code, such as title auto-positioning, already make the same decision through the shared `ChartExtensions.IsValid(chart, false)` helper. Having two spellings of one guard makes the code harder to follow and easy to let drift apart. I want every guard in this view to go through the shared validity check. Behaviour should stay as it is: layout cache invalidation, fill-graph recalculation flags, refreshes and the Y auto-fit loop still run only when the chart is in a usable state.

In this view class, the chart-validity guard is written as `m_Chart.ErrorOccuredCheckSkipMany(false)` in several places. It gates the auto Y-fit loop together with the `m_autoYFit.m_bEnabled` option. It guards the resets of `m_Chart.m_cachedLayout` to null after segmented Y-axis space assignments are freed or rebuilt. It guards the setting of `m_needsFillGraphReCalc` when the fill graph or a FULLREDRAW notification arrives. It also guards the call to `RefreshFromVolatileDrawData(false)` when the Y-axis segment count changes. Elsewhere, for example in the title positioning code, the same kind of decision is made with `ChartExtensions.IsValid(chart, false)` before reaching into `m_viewXY`.

What I want is consistency. The extension helper is the common entry point, so this view should use it as well. Then readers only have to learn one guard, and any future change to what "valid" means applies in one place. I am keeping the `false` argument exactly as it is at each call site. I assume it carries the same meaning in both forms, but I still need to confirm that `IsValid` with `false` does the same as the old method with `false`. That includes how it handles a null chart, since a static helper might check for null where an instance call would simply throw.

I am calling it in static form, `ChartExtensions.IsValid(m_Chart, false)`, rather than as `m_Chart.IsValid(false)`. That matches the other call sites and makes it obvious that the check is the shared helper and not a member of the chart. It is a plain substitution at every use in this file. I am not restructuring any of the conditions. The auto Y-fit compound condition keeps its order, so the enabled flag is still checked before validity. The FULLREDRAW condition still evaluates the bitmask first. The comment about the paint recursion counter describes behaviour I am leaving alone.

One edge case is the Y-axis segment-count branch. There, `natqj` is updated from `m_listYAxisSegments.Count` before the validity check. So even when the chart is invalid, the count is recorded and the refresh is skipped, and a later valid notification will not re-trigger the refresh. That ordering is the same before and after my edit, and I am not changing it here. I also need to search the rest of the project for any remaining calls to `ErrorOccuredCheckSkipMany`. Related files are being aligned at the same time: the title code is moving to `m_Chart`. If no callers remain, whether to keep or remove the old method can be decided separately.

A test should establish that behaviour is unchanged. With a valid chart, an axis-layout change should clear `m_cachedLayout`, and a FULLREDRAW or fill-graph notification should set `m_needsFillGraphReCalc`. With the chart in its error or disposing state, none of these side effects should happen and the auto Y-fit loop should not run. A changed Y-segment count should call `RefreshFromVolatileDrawData` only when the chart is valid.